Long-form command-line switches written with a doubled prefix (for example "--name") are mis-parsed: the first character of the switch name is dropped, so the switch never matches its definition. Also, deciding whether a switch takes a parameter depends on the wrong flag, so simple switches and parameterised switches behave the wrong way round. Both need to parse correctly.

When the parser sees two prefix characters in a row, it appends cmdLine[i + 1] to currentParameter and then advances i by two. With the loop's own increment that moves three positions past the first prefix, so the first character of the long name is skipped and never read. The existing comment even records this as the intent, but it is the bug. Advancing by one instead lets the loop increment land exactly on the first name character. The bounds reasoning stays valid: IsPrefixed only returns true when i + 1 is in range, and we now step over less than before. The comment needs rewriting to match.

Second, once an argument is matched, the code records it immediately with an empty parameter when the Exclusive flag is disabled. Exclusivity has nothing to do with taking a value; the check should be on HasParameter, so only switches declared to take a parameter keep collecting the following text. Tests should pin that "--foo" resolves the full name "foo", that a short single-prefix switch is unaffected, and that a non-HasParameter switch records an empty parameter while a HasParameter one captures the next token, regardless of Exclusive.